The map tool's numeric and text input boxes do not know which window they belong to. Because of this, keyboard focus and drag-to-change-value behave wrongly when more than one tool window is open, or when a box's position has to be worked out relative to its window. Every input box in this window, including the per-slot wind settings, should be tied to this window so that focus and dragging work correctly.

Right now the start-up code fills the four mWind slots with plain new WindInput(), and none of the input boxes (the floor root and tip positions, position, rotate, scale, order, scroll, center, color, the area fields, the start position id, the doll create fields, file name, channel, volume, target map and target area) carry any link back to the window that draws them. The input box types are being given a ParentWindow reference elsewhere. They need it to decide whether they hold focus and to turn the mouse position into a drag offset within the right window. Without that reference, a box cannot tell its own window apart from another tool window.

I set ParentWindow = this on each field in the same start-up block that builds the wind slots. Giving every box a constructor argument would also work, but most of them are field initialisers, which cannot reach `this`, so setting it afterwards is the simplest route. WindInput is a nested type holding ten FloatInputBox fields for the offset and rotate settings: rate, restore, friction, random and anim speed. I give it a constructor that takes the ToolWindow and passes it to each of those boxes, and I change the slot creation to new WindInput(this).

The main risk is a box that gets missed and keeps a null parent, so the box types probably need to cope with null, and I still need to check that every field is covered. A test should open two windows and confirm that clicking or dragging a box in one does not move focus or values in the other, including in every wind slot.